The keyword batch-edit target options carry misspelled, misleading names: PcAdress, PhoneAdress, PcPhoneAdress and DeepLinkPhoneAdress. "Adress" is a typo. The PC/phone wording also hides the fact that each option maps straight to a keyword field: Url, MUrl, both of those, and DeepLinkUrl. This makes the batch-edit code harder to read and easy to get wrong when a new field is added. The wanted outcome is that the targets are named after the fields they edit, with behaviour unchanged. The same fields should still be updated and the same values written for each option.

Today the batch-edit view model switches on KeywordBatchEditTargetType in two places. The first builds the list of field names to update: Keyword and KeywordByteLength for the keyword target, Url for PcAdress, MUrl for PhoneAdress, both Url and MUrl for PcPhoneAdress, and DeepLinkUrl for DeepLinkPhoneAdress. The second applies the edit text to the changed model through GetEditText, again per target. The comments inside those cases (PC网址, 手机网址, DeepLinkUrl, PC网址和手机网址) already explain what each member really means. The enum names themselves say it badly and misspell "Address".

I want each member named after the AdSearchKeywords property it touches: Url, MUrl, UrlAndMurl and DeepLinkUrl. Then the switch reads as a direct mapping. I could fix only the spelling to PcAddress and so on, but that keeps the PC/phone indirection, and for the deep-link case that wording is simply wrong. Naming members after the model fields matches how updateFieldNames is built with nameof. The casing of UrlAndMurl is a little inconsistent with MUrl, but I'll keep it as decided.

This is a pure rename. The case bodies keep the same field lists and the same assignments to changedModel.Url, MUrl and DeepLinkUrl. The enum definition changes too, along with every other reference: the UI that offers these choices, any XAML bindings or converters that use member names as strings, and any resource lookups keyed on the old names. String-based references won't fail at compile time, so I need to search for the old names as text. If the enum is ever persisted or serialised by name, the rename would break stored values. That probably doesn't happen here, but I should check. Numeric values should stay the same, so I won't reorder the members.

A test should confirm that each target still produces the same set of update field names, including that UrlAndMurl yields both Url and MUrl. It should also confirm that applying an edit changes only the matching property on the model.